The memo export writes its text with BinaryFormatter, so the exported .rtf file holds a serialized .NET object instead of the memo text. Other programs cannot read it, and it ties the code to an obsolete serializer. The export file should contain the memo text as plain written text.

Right now the export method opens ExportFilePath with FileMode.Create and hands the material string to BinaryFormatter.Serialize. The file gets a type header and length framing around the text, so it is not a usable .rtf. The test only passes because it reads the file back with BinaryFormatter.Deserialize. BinaryFormatter is also obsolete in newer runtimes. A text writer is the natural replacement: I keep the existing FileStream and wrap it in a StreamWriter. I write the material and call Flush before fs.Close so the buffered text actually reaches the file. A second serializer would just swap one opaque format for another.

The StreamWriter uses its default encoding, so any non-ASCII memo text probably needs checking once it round-trips. The using import for BinaryFormatter goes away in both files. In the test, the assertion should become File.ReadAllText equal to "memo text", which checks the raw file contents and not a deserialized object. The file-name and export-list checks stay as they are.